Several job test classes each construct a RefreshProgressViewModel and call PerformRefresh themselves, with the same long argument list copied from place to place, to mimic what AppController.RefreshWorksheetAsync does beneath its progress view. One test class keeps a private helper for this that returns only the final state, while others assert on the boolean result. The duplication is hard to read and easy to let drift. I want a single shared way for the job tests to run a worksheet refresh that reports both whether it refreshed and the state it ended in, so every test uses it.

In this test class a private Refresh(sheet, connection) builds a RefreshProgressViewModel from the class's Kernel, Facade and Queue. It then awaits PerformRefresh with the facade's named range, cell and sheet repositories, the cell factory, the connected worksheet repository, a fresh CancellationTokenSource and the RemoveAutoFilterOnRefreshFeatureToggle. The helper drops PerformRefresh's boolean and returns only ConnectionData.State. Other test classes repeat the same construction inline and pass the boolean to Assert.True, using the state string as the failure message. So the same sequence exists in several slightly different copies, some using Queue and others resolving IReactiveMessageQueue.

The shared static helpers that take an IKernel, such as the one that builds a sheet and connection and ServeFlags, are the natural home for this. I'll add a public static Refresh(IKernel, ISheet, DorriliaConnection) there. It resolves IKernelFacade, the message queue and the other services from the kernel, so it needs no instance members. It returns a tuple of whether it refreshed and the state. The tuple covers both kinds of caller. Tests that expect success assert the boolean and use the state for the message. Tests that expect Completed or WorkSheetLocked read .State. I won't keep the instance helper and forward to the static one, because the private version would clash by name and adds nothing.

Here the two call sites change to Refresh(Kernel, sheet, connection) and read .State, and the private method goes away. In the other classes the inline construction becomes a deconstructing call. In the pivot test the local already named refreshed, which comes from tracker.TryGetConnection, must be renamed, for example to sheetConnection, so it does not collide with the new tuple element. I should check that the queue the kernel resolves is the same instance as this class's Queue. The locked-sheet test awaits a message on Queue, so it depends on that being true.

The behaviour the tests check should not change. The failed send followed by a refresh still ends Completed. The protected sheet still ends WorkSheetLocked, and the edited cell stays at 9.25.